The logger adapter takes its level from the log4net configuration and overwrites the GDS logger's level with it. The level given on the command line to the GDS logger should win instead, and log4net and the engine should follow it.

Right now SyncLog4NetLevelToLoggerLevel asks log4net which levels are enabled, from Debug down to Fatal. It then assigns the matching LogLevel, with Fatal treated as Error. The LogLevel setter probably passes that value on to the GDS logger. So whatever the repository config says replaces the level the user chose in the arguments. I want the direction reversed: the GDS logger is the source, and log4net is the target. The simplest way is to re-assign LogLevel to itself. That relies on the getter reading the GDS logger's level and the setter pushing it into the log4net root level. I need to confirm the setter does that and doesn't skip when the value is unchanged. The method name no longer matches what it does, so it may be worth renaming.

The test should build a Logger with a preset GdsLogLevel, create the adapter, and check two things. First, the hierarchy root level should be DEBUG, WARN or ERROR, with Crash mapping to ERROR. Second, the engine level should match. Setting adapter.LogLevel to Information should then update both the GDS logger and the root to Info. The test must restore the original root level afterwards.